A bar diameter typed or picked in the reinforcement dialog can lie outside the range its Φeq box accepts. It passes validation today, and the next load then tries to put it into that box. The input should count as invalid instead, before it is saved.

Right now, when bar mode is selected for the top or bottom steel, the validation only runs Convert.ToDouble on cmbAsSupDiam.Text or cmbAsInfDiam.Text. That checks that the text parses, and nothing more. The comment I'm adding notes that the next Load fills the matching Φeq box (nbAsSupDEq or nbAsInfDEq) with that diameter. A NumericUpDown has Minimum and Maximum, so a parsed value outside them would misbehave there. I'll parse with Convert.ToDecimal, so the comparison happens in the same type as Minimum and Maximum. I'll OR the out-of-range result into dadMalIns, so it can't clear a failure that an earlier check already set. A value equal to a bound is accepted. Area mode is left alone, because there the diameter is not copied into the box.

The same check belongs in VerDadInt in the main form, whose summary should also mention the Φeq fit. Tests should cover a diameter just outside the box bounds and one exactly on a bound. Related tests probably also move: the stress-tool test now sets bending-only forces that crack the section, and a crack-width test checks that area mode uses DiamEqInf and not the last bar diameter.